When a message download or a resource download is cancelled, the completed event carries the update download's error rather than the error the cancelled download actually recorded. Callers therefore see the wrong error, or no error at all. Separately, the two detections run at the same time and their shared completion handler can run concurrently on two threads, both touching the accumulated result and the finish flags. Cancellation should report the right error, and the combined detection result should stay consistent.

In the message and resource download completion handlers, the cancel branch calls FireCompletedEvent with _updateDownloadError. The error has just been stored in _messageDownloadError or _resourceDownloadError, so the caller gets a stale or null error from a different operation. The fix is to pass the field that matches each handler. I should still check how _messageDownloadError and _resourceDownloadError get set before this point, so that the value passed is the one just stored and not a leftover from an earlier run. A test should cancel each download and assert that the completed event's error is that download's own error.

The detection path starts two BackgroundWorkers. Each runs its own task, and _detectTask_RunCompleted can fire on either worker's thread. It appends to _result and flips the finish flags, so two calls at once can lose entries or both see "not yet finished" and never complete. That read-modify-check sequence has to be atomic. A private lock object would be the cleaner choice, but the handler is the only shared point, so marking it MethodImplOptions.Synchronized is the smallest change. It locks on the instance, which is acceptable as long as nothing outside locks on this engine, and that still needs a check. I'll also update the comment near the worker setup. A test should run both detections with overlapping completions and confirm that the result holds both sets and that the completion fires exactly once.